On the case authorization summary, the payer shown next to the Primary, Secondary and Tertiary Authorization Codes comes from looking up the insurance plan by the numeric value of the plan type. That only works while those numbers happen to equal the plans' display order. When they differ, the wrong payer shows or none does. Each code should show the payer of the account period's plan at display order 1 (primary), 2 (secondary) or 3 (tertiary), so staff see the right insurer for each authorization.

Right now each code level calls GetInsurancePlan with the account period and (int)PlanType.Primary, Secondary or Tertiary. The comment over it states the assumption plainly: the plan's display order matches the plan type. That ties a positional concept, the order of plans on the account, to the numeric values of an enum. If PlanType's values are not 1, 2 and 3, or they get renumbered or reshaped, the lookup quietly picks the wrong plan or finds nothing. Nothing fails loudly. I still need to check what PlanType's underlying values actually are, but the coupling is fragile either way.

Display order is simply the level: 1 is primary, 2 is secondary, 3 is tertiary. So I will pass those numbers directly and reword the comment to say so. I could keep the enum and add a mapping from plan type to order, or pin the enum's values. But the enum describes the kind of plan, not where it sits in order. Forcing it to do both is the same coupling that causes the problem now. Plain level numbers, with the comment explaining them, read more honestly.

The rest of the behaviour stays as it is. Each row still appears only when its code is non-empty. When no plan exists at that order, plan is null and the payer is just left out. Other places that cast PlanType to an int to mean display order probably have the same problem and need a look.

A test should build an account period with plans at display orders 1, 2 and 3 and fill in all three codes. It should then assert that each row names the matching payer. A second case should leave out the order-2 plan and check that the secondary row shows its code with no payer.